The hint pointer's hand never appears in the game scene, so "Tap where the hand shows" points at nothing. Separately, the move bonus (five moves for every ten beads of one colour) does not shake the camera. Both should visibly work in the built scene.

The Pointer prefab gets an Animator and its hand, finger, contact and icon parts. Nothing keeps those parts active in step with the animator's "active" bool, so the hand never shows. The double-tickets notice has the same need with its "show" bool, so I am writing one shared BoolClip component. It reads the named bool each LateUpdate and sets every child active to match. For the pointer I add it with parameter "active". I prefer this to wiring per-object logic into the hint code, because the notice reuses the same component. The test must show the hand's parts listed under Touch Pointer(Clone) only after the retry. It must also show exactly one hand, so no second pointer appears.

The camera is built with Shaken(cam.gameObject, 1), a single shaker. UIColorCounters probably shakes the camera by index and uses the second shaker for the move bonus, so with only one that index has nothing behind it. I am raising the count to 2. Whether the first shaker keeps its current use still needs a look. A game test should pin ten purple beads giving five extra moves.